The table-initializer handling in the parser visitor is hard to read. It walks a nested array initializer, with rows first and then the cells inside each row. The local variables are named `expr2` and `initializers2`, which say nothing about what they hold. That makes the column-growth and value-range logic easy to misread, even though the comments describe row and cell semantics. I want these locals renamed to say what they are: the current row's expression and that row's cells. Behaviour must stay exactly the same, including error codes, the 256-row and 256-column limits, and how values are stored.

In the table branch, the code takes the outer `CodeArrayInitializerExpression` and loops over its `Initializers` by `rowIndex`. Any row past index 255 gets error 902 and is skipped. Each row that is itself an array initializer has its `Initializers` pulled out. The code then adds columns from `table.Columns.Count` up to that row's length, and any column index above 255 gets error 902. Next it fills a new `DataRow`. Primitive cells are cast from double to int, range-checked against `ParseInfo.CurrentChip.MinTableValue` and `MaxTableValue`, and stored as hex. Out-of-range cells get `ERROR_INVALID_VALUE(..., "Table")` and are stored as "0". All of this hangs off the names `expr2` and `initializers2`. The numeric suffixes hide the fact that one is a row and the other is that row's cells.

The fix is a pure rename: `expr2` becomes `rowExpr` and `initializers2` becomes `cells`. These match the existing `rowIndex`, `columnIndex` and `row` names and the wording of the comments. I considered pulling the row body out into a helper method, since the nesting is deep. That would change the structure around the `continue` statements and the error reporting, though. A rename makes the intent clear without that risk. I'm leaving the outer `initializers` name alone because it sits next to `rowIndex` and already reads acceptably.

The thing to get right is that every use gets renamed, and none is missed. The uses include the `is` check, the `as` cast, both loop bounds, the `Error(902, ...)` argument, the primitive check, the cast to obtain `Value`, and the argument to `ERROR_INVALID_VALUE`. A missed use would either fail to compile or, worse, bind to some other variable still in scope. Nothing here shadows these names. The variables are local, so no other file needs to change.

Since behaviour is meant to be unchanged, existing tests should pass as they are. If coverage is thin, a test should pin down the following. Rows of 3 and then 5 items end up as 5 columns, with the first row's trailing cells empty. A value of 3.9 is stored as "3" and 255 as "FF". An out-of-range value reports code 103 and stores "0". A 257th row or 257th column reports 902. Non-primitive cells are left empty without an error.